In the print form, most of the controls on the page and element panels do nothing. Clicking previous page, next page, add page or delete page has no effect. Picking a page in the page list has no effect, and neither does the figure edit button. Dropping files onto the print preview adds nothing either. The form also relies on an old name for the wait-cursor helper, which the rest of the project no longer uses. The form should respond to these actions again and show the wait cursor during a drop, as it used to.

Right now the handlers in this part of frmPrint are plain private subs: PrintPreview_DragDrop, tsbPrevPage_Click, tsbNextPage_Click, tsbPageAdd_Click, tsbPageDelete_Click, tscPage_SelectedIndexChanged and btnFigureEdit_Click. None of them has a Handles clause. In VB that means nothing calls them unless the designer or a constructor hooks them up with AddHandler. Since the buttons and the drop do nothing, that wiring is probably missing. The bodies look fine. Next page sets Page to _CurrentPage + 2, delete passes tscPage.SelectedIndex + 1, and the drop runs BeginUpdate, a progress bar and a Finally block that resets everything.

I'll add a Handles clause to each sub instead of writing a block of AddHandler calls in the constructor. That keeps each event next to the code that handles it, and it matches what I'll do in the form's other partial files, where chkReadOnly, the colour combos, treeElements.AfterSelect and the figure up, down and group buttons get the same treatment. Handles only compiles if the controls are declared WithEvents in the designer, so I still need to check that. I also need to make sure the designer has no AddHandler for the same events. If it does, every click would fire twice, and a double PageAdd or PageDelete would be a visible bug.

The drop handler calls Me.ThreadSaveUseWaitCursor(True) at the start and ThreadSaveUseWaitCursor(False) in the Finally block. I'll switch the other partial file of this form to Me.SetWaitCursor as well, so I'll use that name here too, with the same True/False pairing and the same position. The reset stays in Finally, so the cursor is restored on every exit, including Exit Try and the GoTo to _SelectFigure. I need to confirm that SetWaitCursor exists and takes a Boolean. The other files also rename the page's Paper and BaseFigure to PageItem and switch to _ShowFigureBounds. This file doesn't touch those, but it has to build against them.

For testing, I want to pin down these points. One click on next or previous page moves exactly one page. Add page adds one entry to tscPage. Delete removes the selected page. A SelectedIndex of -1 disables tsbPageDelete. Dropping a few image files adds them as figures, and the cursor and progress bar are back to normal afterwards, including when a file fails to load. Clicking btnFigureEdit with no node selected disables the button.